The tree browser panel in the TreePsiBrowser namespace builds a tree grid from a descriptor, but subclasses have no clean way to reach that descriptor or to change how its nodes are presented and navigated. The grid's node presentation is not explicitly wired to the descriptor's presenter. Refactoring windows that build on this panel need to reuse or override presentation and navigation without duplicating descriptor plumbing. The panel should present nodes using the descriptor's presenter by default, let derived panels substitute their own, and expose the descriptor to callers.

Today the constructor creates a TreeGridBrowserPanel from the descriptor, keeps its PresentableView in myTreeGridPresentableView, forwards NodeCheckedStateChanged to CheckedStateChanged, and asks the descriptor for a structure update whenever changeManager.Changed2 fires. Nothing in this class sets the view's Presenter, and myDescriptor is not public. So a derived panel that wants different node rendering, or outside code that needs the descriptor, has no hook in this class. The refactoring window code probably worked around this with its own helpers, and its now-unneeded imports (action anchors, popup manager, bulb menu, icon helpers) point to code that moves onto this base.

I want overridable hooks on the base rather than having each subclass reach into the grid. The first is a protected virtual that returns a StructuredPresenter over TreeModelNode and IPresentableItem, defaulting to myDescriptor.Presenter. The constructor assigns its result to the view's Presenter. The second is a protected virtual Navigate(node, transferFocus, options). It passes straight to myDescriptor.Navigate with a null second argument and returns the descriptor's bool. I also add a public Controller property that returns the descriptor. The constructor calls a virtual method, so an override runs before the derived constructor body. Overrides must not depend on derived fields being initialised.

The refactoring window files need to drop their duplicated logic and use these members. A test should check that the grid uses the descriptor's presenter by default and an overridden one when a subclass supplies it. It should also check that Navigate returns what the descriptor returns, including false.